The conflict tests cover the first scripted combat, but nothing checks the mulligan. From the second conflict of a game on, the player should reach a mulligan step after the prep screen. The hand cards they choose there should be swapped for new ones, the hand should keep its size, and play should go on to the action phase. No test reaches that path today, because every test conflict starts as the first conflict of a game. A broken mulligan would pass unnoticed. I want a test that pins this behaviour down.

Today StartConflict sets the help and weather PlayerPrefs, builds the side views, and runs frames so the map gets made. It can reseed Random, then loads the SCRIPTED_FIRSTCOMBAT event. The job comment says the mulligan happens from the second conflict of a game on. The count of conflicts started is probably what gates it, so a fresh test game will always skip the mulligan. To get there, the test needs the game to believe earlier conflicts already happened. I will add an optional conflictsBefore parameter with a default of 0 so existing callers are unaffected. When it is positive, I bump the total-scope "ConflictsStarted" stat through Nortevik.Stats.GameStats.Increment.

I place that increment after the startup frames. I expect earlier setup may reset or load stats, though that still needs a look. It also sits before the reseed and the event load, so the deal seed keeps its meaning. Playing a whole first conflict in the test would be slow and brittle, so raising the counter is the cheaper way in. I still need to confirm that the mulligan check reads this exact stat name and scope.

The test first calls EndPrep as the start button would, then runs frames and RunUntilIdle. It asserts the state is MulliganSelect and takes the first two convoy hand cards of side 0. It resolves the mulligan with those two cards and checks three things. The state reaches ActionPhase, the hand count is unchanged, and neither chosen card object is still in hand. Checking instances instead of names avoids false failures when the deck holds duplicates. One edge case: if drawing could hand back the same card object, the test would fail. That should not happen if discarded cards leave the draw pile. Separately, the game program's scene setup gets a ConflictView with player and enemy side views, so the real run has the views that conflicts need.